Several data-service methods store a result in a local variable and return it on the very next line, as in `setoresAgendas` and `result` in the sector contestation code. Static analysis flags this pattern, and it adds noise. Return the expressions directly, with behaviour unchanged.

In the sector contestation service, one method builds `setoresAgendas` by running `VerificaSetoresContestacaoAgendaEspecificaSetores` over the non-null results and calling `ToList()`, then returns it. Another picks between `GetContestacao(contestacaoSetor, TiposLogicos.NAO)` and `GetContestacao(contestacaoSetor, TiposLogicos.SIM)` based on `contestacaoPontos`, stores that in `result`, and returns it. Neither local is read anywhere else, so each can become a direct `return` of the same expression. The same cleanup applies across the other data and application services.

What matters is keeping evaluation identical. The `ToList()` must stay so the list is still materialized at call time. Where a method returned a deferred `Where` or `OrderBy` before, it must stay deferred and not gain a `ToList()`. The comment saying the schedule-specific filter runs last stays correct. No test should change. Existing tests on these methods should still pass, including checks that the returned collections are materialized lists, and that the ternary still passes `NAO` for point contestation and `SIM` otherwise.